The field-by-field compare in BrxBeamSystemData.CompareTo is keyed to BrxQuantityData.kSimetrics, not to the context value the other data classes use for their field (db-part) compare. Beam systems should take part in the same compare context as the other data classes, so nested and mixed comparisons agree on whether two objects match.

Right now CompareTo takes the base result and returns it at once unless the context equals BrxQuantityData.kSimetrics. When the context matches, it checks the fields one by one, and on any mismatch it returns the base result. It also passes kSimetrics down when it compares each BrxQuantityData element in the list. The sibling classes gate their field compare on context 5, and they are dropping COMPARE_TO_CONTEXT_DB_PART_COMPARE for the literal 5 in the same way. Beam systems probably need to match on that same value. Otherwise a caller that asks for the field compare gets only the base ordering back for a beam system.

I switch both places to 5: the gate and the nested element compare. A named shared constant would read better, but the sibling classes are moving to the plain literal, and I would have to check that such a constant resolves here. So I stay consistent with them and make the comment say what 5 means. The nested call matters as well. If it kept the old context, the elements could skip their own field check. A test should show three things under context 5: two beam systems with equal fields and equal element lists compare as 0, a single differing field or element gives back the base result, and any other context returns the base ordering unchanged.